Two user paths in the spark editor have no tests. The first is inserting a sparkline as an Image. The editor is opened on the active cell, and the picture should land at that target cell, at the size of the preview, with no value written into the cell. The second is saving a licence key from the licence dialog. The key should be written to the licence file next to the add-in, the previous file should be kept as a backup, and the dialog should request the licence again and show the new status. Both paths need tests so they cannot break unnoticed. Any licence files already on the machine must be left as they were.

This test class already drives SparkEdit through its private fields with the Get<> helper and an Excel application held in mobjXL. The existing test checks things like the LastValString of the Spark after a value is entered. Nothing covers inserting as an Image, and nothing touches LicenseDlg. Both are paths a user actually takes, so I want a test for each that runs the real button handlers rather than lower-level calls.

For the image test I select C1 first and then call OpenEditor(null), because the editor takes its target from the active cell, as SparkMaker4 does. Once the type and source are set, I assert that the target address control reads "C1" before going further, so a wrong target fails at the point where it goes wrong. I set InsertType to Image and the source to A1:A5. Then I take the preview PictureBox's image size before clicking OK, because that is what the user saw and what should be pasted. After the click there must be exactly one picture on the sheet. Its TopLeftCell should be $C$1, and its width and height should equal the preview's. I also check the size is non-zero, so an empty image cannot pass trivially. C1's Value2 must stay null, which shows that Image insert did not also write text. The comment notes that Image is offered at FREE, so this test needs no licence set up.

The licence test opens the dialog and calls the private LicenseFileName through reflection. That name is built with '\' as on Windows, and MONO_IOMAP maps it elsewhere. So rather than change how the product joins the path, I compare it with Path.Combine of the folder of Connect's assembly and "lservrc" after replacing backslashes with the local separator. This pins the file to the add-in's own folder without making the check depend on the platform.

Saving writes a real file beside the assembly, so the test must not leave anything behind. Before touching anything I read the bytes of lservrc and lservrc.old, or null where a file is missing. In a finally block I write each file back, or delete it if it was not there before. I seed lservrc with "OLD-KEY", type "NEW-KEY" into txtLicense, and invoke lnkSaveLic_LinkClicked with null arguments, as the link click would. Then the file must hold NEW-KEY and the .old file must hold OLD-KEY, which shows the previous key is kept rather than overwritten.

The key is stored so that it is used, so the dialog should request the licence again and not keep the old state. To observe that, I hold the BC-SPM row from LicenseManager.Features before saving and expect it to be detached afterwards. I also expect LicenseManager.Used to be true. Since NEW-KEY is not a real key, the status should contain "No licence for feature" and the product should be Product.FREE. The txtStatus box must show exactly License.Status(), so the dialog is refreshed and not left showing the old text.

I need System.IO for the file work and System.Data for DataRow and DataRowState. I alias LicenseManager to Pelmerel.Licensing.LicenseManager to keep the name unambiguous. Sibling tests probably cover the same image insert from the older SparkMaker dialog, so the two editors are checked to agree.